The combo rune loop sound can go silent during a combo. After the loop stops at some level, further taps at that same level never start it again, so the audio cue vanishes while the combo goes on. A repeat tap should bring the sound back if it is not playing, without restarting a loop that is still running.

Right now the code clamps level - 1 into the range of Sounds.ComboRunes and only stops the previous clip and starts the new one with looping enabled when _lastPlayedAudio differs from clampLevel. The guard exists so that repeat taps at one level do not restart the loop. The catch is that it trusts _lastPlayedAudio as the only record of what is audible. If the clip at that index stops for any reason other than a level change, perhaps something elsewhere stopping audio, the index still matches and nothing restarts it.

I'll widen the condition so it also fires when Sounds.ComboRunes[clampLevel].AudioSource.isPlaying is false. Calling StopAudio on _lastPlayedAudio in that case should be harmless, but I still need to check that StopAudio copes with a clip that is already stopped. A test should confirm that a tap at the same level after the loop has stopped makes it play again, and that a tap while it is playing does not restart it.